Two UI methods in the OneCommander main window code, ClearPanels and ApplyThumbListView, are forced never to be inlined. Nothing explains why, and it adds noise. The attributes should go so these methods read like the rest of the class and the JIT optimizes them normally.

Right now ClearPanels, which loops over folderListBoxes, and ApplyThumbListView, which sets the ItemContainerStyle of Files1 from a looked-up resource, both carry MethodImpl(MethodImplOptions.NoInlining). They are private WPF UI helpers. Nothing in them obviously depends on having their own stack frame, and no comment gives a reason. The only import the attribute needs is System.Runtime.CompilerServices. Once both attributes go, that using directive is dead and should go too. I'm not replacing the attribute with anything else, because ordinary JIT behaviour is what I want.

Before removing it, I still need to check whether anything in the project depends on these frames existing. Reflection or stack-walk code that looks up these method names would be affected, as would diagnostics that filter on them. Nothing in this file uses the namespace elsewhere, so dropping the import is safe. No behavioural test is really needed. It is enough that the file still compiles and that clearing panels and switching to the thumbnail view behave as before.